In multi-color mode, the click particle that appears at the cursor does not take the color picked for that click. It seems to show an earlier click's color instead. Each burst should appear in the color chosen for the same click, so the feedback matches the input.

Right now the click handler instantiates `obj_click` at the mouse position and parents it under `t_ccontainer`. Only after that, when `is_onecolormode` is false, does it pick a random index `n` from 0 to 6 and set `startColor` on `obj_click_main`'s ParticleSystem from `clr_click[n]` with alpha `f_alp`. `obj_click_main` is probably a child of the prefab `obj_click` itself. The copy made by `Instantiate` keeps whatever color was on the source at that moment. So each spawned particle carries the previous click's color, and the new color only lands on the template.

The simplest fix is to run the color-assignment block first and instantiate afterwards. The parenting, the 1.5 second `Destroy`, and nulling `particle` stay as they are. The alternative is to color the spawned instance's own ParticleSystem. That would mean finding the child inside the clone, and I still need to check how `obj_click_main` relates to the prefab before choosing it. Reordering keeps the existing template-mutation approach. One-color mode is unaffected because that branch is skipped. To test, click once and check that the spawned particle's start color equals `clr_click[n]` for that same click.